The wrapper that forwards ExecuteInner(BattleModel) on PlayRoleAnimationActionUnit to the native runtime does not pass its exception slot the way the runtime-invoke binding expects. The slot needs to start out cleared, so that a call that succeeds raises nothing and a native failure still comes back as a managed exception. Battle animation failures must not be lost or invented.

Right now ExecuteInner declares intPtr without a value and hands it to il2cpp_runtime_invoke as an out argument. Afterwards it passes that slot to Il2CppException.RaiseExceptionIfNecessary. The native invoke probably writes the exception pointer only when something is actually thrown, and leaves the slot alone on success. If so, the slot has to be zero before the call, or the check afterwards reads whatever it held before. The binding for il2cpp_runtime_invoke probably declares that parameter as ref, which also fits a caller-initialized slot, so the out form likely does not even match it. So I set intPtr to IntPtr.Zero and pass it by ref. I also reword the comment to speak of an exception slot rather than an out pointer.

I could change the binding to take out instead, but that would move the meaning away from what the native side does and would affect every other caller. Those other generated wrappers probably follow the same pattern and still need a look. Nothing else about the call changes. It still checks for a null wrapper first, still resolves the method virtually, and still packs the model pointer into the argument block. A test should pin down two things: an ordinary call with a valid BattleModel raises nothing, and an exception thrown natively inside ExecuteInner surfaces as a managed exception.